The registry code for conference settings names its local variables misleadingly. The key opened from `Registry.CurrentUser` is called `localMachineKey`, which suggests machine-wide settings rather than per-user ones. In the two limit getters, the `ConferenceDetails` subkey has a name that does not describe what it holds, and the parse result is just `tmp`. These names make the code harder to read and invite mistakes about which hive is touched. I want the names to say what each key and value actually is, with no change in behaviour.

Four places in this class open the same pair of registry keys: the `MaxNumberOfBridges` getter, the `MaxNumberOfAccessNumbers` getter, the loading path that calls `LoadFromRegistry`, and `PersistData()`. Each calls `Registry.CurrentUser.CreateSubKey(CollaborationRegistryRoot)` and then, on that key, `CreateSubKey` with `ApplicationData.CollaborationRegistryElement.ConferenceDetails.ToString()`. The outer key is always bound to a variable named `localMachineKey`, even though it is opened under the current user. That name is wrong, and it is the sort of error that leads someone to assume these limits are set machine-wide.

The inner key is named inconsistently. The load and persist paths already call it `conferenceDetailsKey`. The two getters call it `blueJeansKey`, a name whose meaning is unclear and which says nothing about the `ConferenceDetails` subkey it actually holds. The value passed to `uint.TryParse` as its out argument is named `tmp`, which hides its role as the parsed registry value. It is only copied into `returnValue` when parsing succeeds.

My fix is to rename the locals, not restructure the code. The four blocks could be folded into one helper that opens both keys and runs a delegate, but that would change control flow around the `using` blocks. One comment explicitly relies on the limits being read, opening and closing the key, before the load path holds the key open. Changing ordering or key lifetime is beyond what this asks for. So I rename the outer key to `collaborationKey` in all four places, after `CollaborationRegistryRoot`. I use `conferenceDetailsKey` for the inner key everywhere, matching the name the load and persist paths already have. In both getters I rename `tmp` to `parsedValue`.

Behaviour has to stay exactly the same, including the quirks the comments describe, and I leave those comments as they are. `CreateSubKey` still creates an empty key when a limit is first read. The default is still passed to `GetValue` as text, so a missing value parses back to the default. A value that does not parse as a uint, such as "-1", still keeps the default. The `(string)` cast still requires the value to be stored as a string. The `parsedValue` variable is still initialised from `returnValue` before the call, and only assigned to `returnValue` inside the success branch. I also keep the `maxBridges, maxAccessNumbers` line that reads both limits up front, unchanged.

Nothing outside this file should need to change. These are all method locals, so no signatures, fields, or registry paths move, and the value names come from the `ConferenceConfigurationRegistryElement` enum as before. I just need to make sure every use inside each `using` scope is renamed, so that `GetValue`, `LoadFromRegistry`, and `PersistData(conferenceDetailsKey)` still receive the same key objects.

For testing, the point is that nothing observable changes. A test should pin down the following for both getters, with the values under `ConferenceDetails`:
- When the value is missing, the default comes back; the comments give 10 for bridges and 20 for access numbers.
- A value that is not a valid uint, such as "-1", returns the default.
- A valid string such as "5" is returned as parsed.

A test should also check that data written by `PersistData()` reads back through the load path under the current user's hive.